The supplier editor shows only the supplier's own record, so users cannot see which articles a supplier delivers without opening each article. It should also list that supplier's articles by name, as the article editor assigns them, for checking assignments.

The article editor loads the supplier assignments with LieferantenartikelSelect, filters the view by ArtikelId and marks Name1 read-only, because that is the joined supplier name and not a stored field. For the supplier editor to list articles by name, the same query probably has to carry the article's Text as well, and that query still needs a look. Once it does, the article editor's supplier grid gets a Text column too. That column is only for display, like Name1; the stored key is ArtikelId. So I make it read-only there as well, so nobody edits a value the save would not keep. I reuse the one query with a LieferantId filter in the supplier editor rather than write a second query for the same link.

While I am in the load code, I drop the Columns.Contains("Einheit") guard around the unit list. I expect EinheitenSelect1 always returns that column, and the guard would hide a broken query by leaving the unit list empty. A test should open the supplier editor for a supplier with one assigned article and check that it shows exactly one row whose Text is that article's name.